The drop-shadow code in the ZENRILIN namespace builds its shadow with its own silhouette and blur helpers. Other shadow paths use the shared image routines. The shadow here should come from those same shared routines, so that shadows look the same everywhere and only one implementation needs upkeep.

Right now this file turns the bitmap `b`, and later `bt`, into a silhouette with `ApplySilhouette`. It then blurs it with `ApplyBlur` at radius `CInt(e / 2)`. After that, opacity is set from `g / 50`, or `z = g / 50` for `bt`, with `g` clamped to 1..50. The other shadow code now goes through `图形图像.ClampAlphaChannel`, which sets every non-transparent pixel to opaque black. Its blur goes through `CT图形图像.CompressBitmap`. So this file is the odd one out, and its results could drift from theirs. I'm calling the shared routines directly instead of keeping local wrappers. `ClampAlphaChannel` is becoming `Friend`, so the call is allowed. `CompressBitmap` has to be reachable unqualified from this file, which I still need to check. I also need to check that no other callers still depend on `ApplySilhouette` and `ApplyBlur`.

The blur radius expression stays `CInt(e / 2)`, so banker's rounding behaves as before: e of 6 gives 3. A test should draw a shadow at a fixed `e` and `g`. It should check that the silhouette pixels are black, and that the blurred alpha matches what the other shadow functions produce for the same input.